The picture actors in this file no longer build. The shared frame actor base and the object property workspace base actor now live under different namespaces, as part of a wider reorganisation of the object property actors. The art effect zone header and art effect pane actors should compile against the new locations. Their behaviour must not change.

PictureArtEffectZoneHeaderActor derives from a bare HclFrameActor. ArtEffectDlgActor derives from Hcl.Actor.Shape.ObjectPropertyWorkspaceBaseActor. Both names stop resolving once the frame actor base sits under HclActors and the workspace base moves into Hcl.Actor.Shape.ObjectPropertyActors. The fix is to point each base at its new path: HclActors.HclFrameActor and Hcl.Actor.Shape.ObjectPropertyActors.ObjectPropertyWorkspaceBaseActor. Nothing else in the class bodies needs to change.

I qualify the names in place rather than adding using directives. The reorganised shape namespaces probably reuse class names under a nested ZL namespace, so a broad using could bring in ambiguous names. A qualified base name is also explicit and matches the sibling picture and shape actors. Every other subclass of these bases needs the same treatment. A check should confirm that the project builds, and that ArtEffectDlgActor still opens the property pane on tab 4 at the effect zone with no detail tab selected.